The KB-I year-end closing wizard no longer builds against the current shared runtime library. Its calls to the registry helpers, message boxes, wizard control types, standard texts, icon loading and the booking-year property still use the older forms, which the library no longer offers. The wizard must compile again and behave as before. It should keep reading and writing the same printer settings, show the same warnings as critical errors with a single OK button, lay out the same pages, and read and advance the booking year that belongs to Kassenbuch I.

The wizard class works as follows today. InitAssiVars reads the printer name, tray, duplex flag and copy count from the current-user registry key through HKeys.HKCU. Assi_AssSaveResults writes the same four values back. Error dialogs go through WSMsgBox with the named argument eMessageType:=WSMessageType.Kritisch. The hint and option controls on the wizard pages use the bare constants ctrlWSNoControl and ctrlWSOptions. The last step is labelled with StandardText(StringIDs.rtmStrOk). The form icon comes from GetIcon(GoParams.Icon). The year is read and set through a parameterless Allgemein.BuchungsJahr(). None of these forms match the runtime library any more. The sibling classes are being moved the same way: HKeys.Current_User and HKCU become HKEY_CURRENT_USER, and WSMsgBoxButtons.OK becomes OKOnly. So the job is to move this class onto the current names without changing what it does.

Most replacements follow directly from those sibling classes. The registry hive becomes HKeys.HKEY_CURRENT_USER. I leave the value names ("mDrucker", "Schacht", "Duplex", "AnzahlDrucke") and REGKEY exactly as they are, so that settings users already saved still load. The control types become Declarations.assControlType.eNothing for the caption-only hint and eOptionButton for the print-scope choice. The "~" and "|" caption format and the "1"/"2" result stay untouched. The OK label becomes StringIDs.OK. I change it in all three places where it appears: the page title, the label of the last step, and the sentence that tells the user which button creates the new cash book. That keeps the text and the button label in agreement.

The message boxes need more care. The old named argument carried both severity and button set. The new signature takes positional buttons and an icon, so I pass WSMsgBoxButtons.OKOnly with TDStandardIcon.Error_Red. The other classes use TDStandardIcon.Error for ordinary errors. The red variant is probably the closest match to the old "Kritisch" look, but that is worth confirming in the icon enum. This applies to three dialogs: the single-workstation check in AssValidate, the failed preparation in AssReady, and the backup-copy failure. Their texts stay the same, and so does the blank Msg = "  " used to suppress a second message.

BuchungsJahr is the one change with meaning behind it. The property now wants to know which book it refers to. Picking the wrong eSperren member would quietly read or advance another register's year. I pass Enums.eSperren.KASSENBUCH1 both where mJahr is read and where it is set to mJahr + 1 after the carried entries are added. Reading and writing must use the same key, or the closing would bump a year that was never checked. The rule that subtracts one when WeekNr(GVDatum) <= 4 stays as it is.

The icon now comes from wsIcons.GetIcon with an explicit eIconSizes.SMALL, which seems right for a form's title-bar icon. Symbol still takes the raw GoParams.Icon. I should look through the rest of the project for other callers of the old GetIcon, HKCU, rtmStrOk and parameterless BuchungsJahr, since they will break the same way.

A test should pin down several things. The class compiles. Settings written by Assi_AssSaveResults are read back unchanged by InitAssiVars, and a zero copy count still becomes 1. The Hinweise page shows a plain caption and the Einstellungen page shows two option buttons that preselect according to mAllesDrucken. The Kassenbuch I year is the one that is read, shifted back in the first four weeks, and advanced after success. The three error dialogs appear with only an OK button.